In the sonar obstacle check, one probe that hits something close shortens the reach of every probe after it. Later probes then report obstacles that are not there, which skews the averaged steering angle and distance. Each probe should measure only its own direction.

Right now each probe raycasts from `position + _radius * worldDirection` out to `_centerDistance`. On a hit, the code writes `hitInfo.distance` back into `_centerDistance`. That shrunken value is then used as the maximum distance for every later probe, and as the value added into `averageAngle` and `averageDistance`. So probe order matters. A near hit early in the sweep caps all later probes, even when their directions are clear, and the weighted average leans toward whichever side was probed first.

I'll keep `_centerDistance` unchanged across the loop. Each probe gets its own distance that starts at `_centerDistance` and drops to its hit distance on a hit, and that per-probe value feeds both accumulators. I still need to check whether anything after the loop relied on `_centerDistance` holding the smallest hit. A test should put an obstacle in front of an early probe only, then assert that the later probes count the full `_centerDistance` and that the average angle points away from the obstacle.